The fit-out screen camera moves by itself: it glides to the play position on the first player input or when the tutorial starts, and back to the fit-out position on PlayerShouldMoveToFitoutPosition. It should only move when something calls its public slew methods.

Right now FitOutScreenCamera registers three observers with NotificationServer.instance in Start. FirstPlayerInputNotification and TutorialWillStartNotification both call slewToPlayPosition, and PlayerShouldMoveToFitoutPosition calls slewToFitOutPosition. Because the camera listens on its own, any of those notifications moves it. Whatever owns the flow cannot decide when the camera moves, and may end up triggering a second glide on top of one already started. I am dropping the whole Start method rather than removing one registration. Removing only one would leave the camera half-reactive, which is harder to reason about. The public slewToFitOutPosition and slewToPlayPosition stay as they are.

Before this lands, I still need to check that every place which relied on these notifications now calls the slew methods directly. Probably those are the flow controllers or the tutorial. I also need to check whether any removeObserver call elsewhere in this class becomes redundant. Tests should confirm that posting the three notifications leaves the camera where it is. They should also confirm that direct calls still glide. Finally, slewToFitOutPosition should still halt a glide that is running when it is called in the current state.